Local variables that hold components fetched from a slot or user root carry generic names such as registeredComponent, componentInParents and componentsInChildren. These names say how the value was found, not what it is, so the code reads badly. This happens across the avatar code and UI receivers. Each local should be named for its role, for example eyeTrackingInfo or mouthTrackingInfo, and behaviour must stay exactly the same.

In the eye and mouth data source assigners, OnEquip fetches the registered AvatarEyeTrackingInfo or AvatarMouthTrackingInfo from the wearer's ActiveUserRoot into a local named registeredComponent. It then assigns that component's data source target, or null, to TargetReference.Target.Target. The name repeats the lookup method and hides what the value is. Two almost identical classes in one file both using registeredComponent makes them harder to tell apart when skimming. The same pattern appears in AvatarManager, VRIKAvatar, AvatarHelper, AvatarNodeAssigner, DelegateEditor and FieldSlotReceiver, so I am renaming them all together to keep the naming consistent.

This is a pure rename. I am not touching the null-conditional access or the check on TargetReference.Target, so the null-when-unregistered behaviour stays as it is. I am naming each local after its type or role: eyeTrackingInfo, mouthTrackingInfo, avatarManager, avatarGroup, objectSlot, proxy. Each new name must not shadow another local or field in scope. No new test is needed. The existing behaviour around a missing registered component should still pass unchanged, and the build should compile cleanly.